The method that loads the valid asset postings (`LoadAnlagValidBuchungen`) can only load them for all asset accounts of the chart of accounts at once. Callers that care about a single asset account have to load everything and then filter, which is wasteful and clumsy. I want a way to load only the postings whose account or contra account is one given asset account. The same rules as the existing call must apply: same mandant, type, period and main postings only, with the same account lookup on the loaded postings. The existing all-accounts behaviour must not change.

Today `LoadAnlagValidBuchungen` walks the `Sachkonten` and collects every account whose `Funktion` is `Anlagevermoegen` or `Anlage_Koerperschaft`. If none exist, it returns an empty dictionary. Otherwise it builds a `LoadWhere` condition on mandant, `typ`, `hauptbuchungid IS NULL` and the booking period from `SqlBuchungZeitraum`. It also requires `kontoid` or `gkontoid` to be in the set of asset-account ids. Afterwards it uses a dictionary of all accounts to post-process each loaded posting by its `KontoId`.

What is missing is a way to ask for one account only. The account filter is fixed to "all asset accounts", so a caller with one asset account in mind has to pull every asset posting of the year and throw most of them away. The natural fix is to let the SQL filter take the ids it should match on, not to filter in memory afterwards.

I want the query logic in a single place. So I'll split the method into a private core that takes a `List<long>` of account ids, plus two public entry points. The existing signature keeps its id collection loop and delegates to the core. A new overload with the same name takes a single `kontoId` and passes a one-element list. I prefer this over a public list parameter because the two cases callers actually have are "all asset accounts" and "this one account". The single-id overload doesn't check that the id really is an asset account; its doc comment says it is meant for one, so that is up to the caller.

The parameter naming needs care. The current code shares one running index `i` across both loops, so the contra-account placeholders continue as `@K` with higher numbers. With two plain `for` loops over the list, each loop restarts at 0, so I'll give the contra-account placeholders their own `@G` prefix to keep names unique. The `values` list still holds mandant and typ first, then the ids for the `kontoid` list, then the same ids for the `gkontoid` list, matching the order the placeholders appear in the condition string. I should still check how `LoadWhere` binds values to names, to make sure it isn't sensitive to the prefix.

The full-account dictionary no longer needs to be built in the public method. It is only used after loading, and it must contain all accounts, not only the requested ones, because a posting's `KontoId` may be the non-asset side when the asset account is the `gkontoid`. So I'll build it from `sachkonten` inside the core, right after `LoadWhere`. The early return for an empty id list stays in the core. The all-accounts path keeps returning an empty result when there are no asset accounts, and the query never runs with an empty `IN ()`.

Tests should pin down several things. The old overload must return the same postings as before across several asset accounts, including postings where the asset account is only the contra account. The single-account overload must return exactly the postings touching that id on either side, and none for other asset accounts. Filters on mandant, typ, period and sub-postings must still apply. A chart without asset accounts must yield an empty dictionary. It is also worth a case with more than one asset account, so the `@K`/`@G` placeholders are bound to the right values.